The battle HUD view and several sibling battle views have fallen out of step with the current event-binding helper and data-table access. Their generic event bindings and bare config-table names no longer line up with those APIs, so the views are probably failing to build. They need to compile again. The round, round countdown, life, boss-blood and boss-HP updates and the coin-dungeon level lookup must keep working exactly as they do now.

Today `OnBindEvent` binds handlers with explicit generic calls such as `BindEvent<int>(RefreshRound)` and `BindEvent<float, float>(RefreshBossHp)`. `OnShow` reads `DungeonData.data_coin_dungeon_by_level` through the `using static Game.BussinessData.DT` import. My guess is that the binding helper now takes a delegate rather than offering those generic overloads. I also suspect a bare `DungeonData` is now ambiguous or resolves to the wrong symbol. I'll confirm both against the helper and the data namespace. I could change the helper's signature back, but the sibling battle views hit the same issue. Adapting every call site keeps the helper as it is and gives the views one consistent form.

My fix wraps each method group in an explicitly typed `Action<...>`, matching its existing signature. The parameterless `BindEvent(RefreshLife)` already binds without type arguments, so I leave it alone. For the table, I import `Game.BussinessData` and qualify the access as `DT.DungeonData`. The `AssertExUtils.IsTrue` check on a missing level stays as it is. The other views get the same edits. A test should show that each bound event still reaches its handler with the right arguments, for example boss HP current and max values. It should also show that the coin-dungeon lookup still resolves `data.id` for a known level.